The game-start script has small bits of redundant code. There is a cast on the result of AddComponent, a temporary bool array that is used only once, and a string declared as empty and then assigned on the next line. These add noise without changing behaviour. Simplify them so the file reads cleanly while keeping exactly what it does now.

In Awake, connectInfo comes from the generic AddComponent<ConnectInfo>(), which already returns ConnectInfo. The trailing "as ConnectInfo" does nothing. Where the first-run defaults are saved, a local tmp_value holds new bool[50] only so it can be handed to Save.SaveBoolArray for "HELPCHECKED". In CheckVersionStart, each_folder is set to string.Empty and then overwritten straight away by the string.Format of "Android/{0}" with Memory.Instance.Check_Version_folder. None of this is a bug. It is just clutter, and the same cleanup runs across the other asset-loading scripts.

I'll drop the cast, pass the array inline, and declare each_folder with its formatted value. The array is still all false with length 50. The folder string is the same, and nothing reads each_folder before its real assignment, so the early empty value never matters. I'm not changing names or logic. There is nothing new to test beyond checking that the first-run defaults and the version check folder path come out as before.